In the launcher's `RMLauncher` script, the field holding the version string read from the downloaded version file has a cryptic name, `inp_ln`. The local function that compares it with the player's stored launcher version is called `data_ln`. Neither name says what it does. The code should be renamed for readability, with no change in behaviour.

Today `ReadTextFile` opens a `StreamReader` on the given path and calls a nested local function `data_ln`. That function reads every line until end of stream and keeps only the last one in `inp_ln`, then closes the reader. If `_player.Version_Launcher` differs from that value, it shows `New_Versione_Mex`. Otherwise it stores the value, updates `Launcher_Version.text` and enables `Button_Games`. Later, the update path writes `inp_ln` into `_player.Version_Launcher` after setting `New_Launcher`. The field effectively holds the latest published version, so I'm calling it `_latestVersion`, and the local function `CheckVersion`, since comparing versions is its real job.

This is a pure rename. I'm not touching the read loop, the comparison or the reader's lifetime. Every use of the field has to move, including the one in the update method, or it won't compile. The field is private and `data_ln` is local, so probably nothing outside the class refers to them, but a quick project search is worth doing. A test would only need to confirm that mismatched and matching versions still toggle the same UI objects.